Records are now shared across threads: one thread adds fields through the indexer while others read them through the indexer or the typed getters such as GetInt64, GetBoolean and GetRecordSet. Reads of the field dictionary are not synchronized with those adds, so concurrent use can corrupt the dictionary or produce wrong lookups. All field reads and indexer writes on a record should be coordinated so that it can be used from several threads. The existing behaviour of throwing when an existing key is set again must stay.

Today every read goes straight to `_Fields[key]`. That happens in the indexer getter, in `Get`, and separately in each typed accessor: `GetInt32`, `GetInt64`, `GetBoolean`, `GetDateTime`, `GetJson`, `GetRecord`, `GetRecordSet`. The indexer setter calls `_Fields.Add` with no coordination. A dictionary that is written while it is being read gives no guarantees, so a record filled on one thread and read on another is unsafe. There is a `Sync` object that I will use as the lock. I should still check where it is declared, and whether anything else in the class already locks on it.

Rather than wrapping every accessor in its own lock, I want all reads to go through one path. The indexer getter and the typed getters will call `Get`, and `Get` is the one place that takes `lock (Sync)` around the lookup. The setter takes the same lock around `Add`. This keeps the locking in two spots.

The behaviour otherwise stays as it is. A duplicate key still throws from `Add`, now inside the lock. A missing key still throws from the lookup. `GetInt32` still truncates without overflow checking, as its comment says. The casts in the typed getters run after the lock is released, which is fine because only the dictionary needs guarding. Other members that touch `_Fields`, such as `GetString`, enumeration and removal, still need a look to see whether they also need the lock.

A test should run concurrent `Add`s through the indexer alongside typed reads and check that no corruption exceptions occur. It should also confirm that a duplicate key still throws.